The pivot control's event interface, IPivotControlEvents, names nearly every handler parameter with a bare letter: a, b, c, d. Anyone implementing it or reading a handler has to guess which argument is the X coordinate, which is the Shift state, and which ByRef is the Cancel or Handled flag a handler must set. That guesswork is easy to get wrong, especially for ByRef arguments whose value the component reads back. The parameters should carry descriptive names such as KeyCode, Shift, Button, X, Y, Reason, CommandSource and Handled, wherever their meaning is clear.

Today IPivotControlEvents declares its methods with placeholder parameter names. BeforeContextMenu takes (int a, int b, ByRef c, ByRef d). The mouse events take four ints named a through d, and the reason-style events take a single enum named a. The types are correct, but nothing says what each position means. That matters most for the ByRef parameters: in CommandBeforeExecute, whatever the handler writes into b is the only answer the component gets back, so an implementer has to know which argument is the cancel flag.

The fix is a rename that leaves types and order alone. Only the names change, so probably nothing about how the component binds to these methods changes. The interface's Guid attribute and the method order stay exactly as they are. I use the conventional names for these events. Keyboard events get KeyCode, Shift and KeyAscii. Mouse events get Button, Shift, X and Y. BeforeContextMenu gets X, Y, CommandBar and Handled. The command events get CommandSource plus Cancel, CommandChecked, CommandEnabled, UICues or CommandTipText. DataChange, PivotTableChange and ViewChange get Reason, and BeforeScreenTip gets TipText and Position. EndEdit and StartEdit keep their placeholder names for now. I am not confident what each of their arguments means, and a wrong name is worse than no name.

The sink class that implements this interface forwards each call to a delegate field with the same arguments in the same order. I rename its parameters to match, and I update its comments that refer to b, for example the notes on Cancel and on UICues being a plain bool. The delegate types and any handler-facing wrappers should probably get the same names too; that still needs a look. Callers that pass arguments by position are unaffected. Any caller that uses the old letter names as named arguments would stop compiling, so I need to search for those.

A test should check through reflection that each renamed method on IPivotControlEvents exposes the expected parameter names, with types and order unchanged. It should also check that the sink still forwards arguments unchanged: a ByRef written by a handler in CommandBeforeExecute must still be visible to the caller, and a null delegate must still make the call a no-op.